Reading the trigger series index can throw an InvalidCastException. This happens when the stored trigger series does not match the current trigger series type, for example right after the type is switched. The getter should return a "not found" index instead of crashing.

The index getter checks m_enumTriggerSeriesType. For PointLineSeries it looks the stored m_triggerSeries up in m_listPointLineSeries. Otherwise it looks it up in m_listSampleDataSeries. In both cases it uses a hard cast. If the stored series is of the other kind, the cast throws before IndexOf even runs. That can happen when the type property changes while the old series is still assigned. Using "as" gives null on a mismatch. I expect IndexOf(null) on these lists then returns -1, which is what the method already returns when nothing applies. The null check on m_listSampleDataSeries and the other paths stay as they are.

The ChartingMVVM getter has the same pattern and needs the same fix. The WinForms type setter reads the index after it has changed the type. It probably should read it first. A test should assign a SampleDataSeries as trigger, switch the type to PointLineSeries, and assert that the index is -1 with no exception.